In the rail view, the direction of a block is wrong when a track was reached from its origin track. The block should run backward in that case, flipped again when the block track is flagged as reversed. At the moment that origin-track case is not detected correctly.

The condition looks up the smaller track in mySchienenliste by iNumSchiene. It then compares that entry's Herkunftsschiene.Schiene with mySchieneAct and XORs the result with bSchieneBlockRueckwaerts. The comment says a track reached from its origin makes the block run backward, and a reversed flag inverts that. The problem is probably a type mismatch: Herkunftsschiene.Schiene most likely holds a GameObject, while mySchieneAct is a component. If so, the equality is a reference comparison between different objects, it never holds, and bBFVorwaerts is set only from the reversed flag.

The fix I prefer is to compare against mySchieneAct.gameObject. That keeps the XOR logic and the stored field as they are. Storing a component in Herkunftsschiene instead would mean changing every place that fills it. I still need to check the declared type of Herkunftsschiene.Schiene. The lookup via Find also assumes a matching entry exists, and that assumption stays. A test should cover all four cases: reached from origin or not, with the flag true or false. It should check that bBFVorwaerts is false exactly when one of the two holds.